Diagram nodes show their name on up to three lines, but nothing fills those lines from the name. After a name is edited in a dialog, or for a new node, the picture shows stale or empty text. Long names should wrap at word boundaries, and overflow should be cut off.

Today the class only exposes read-only getters for line1, line2 and line3, and nothing in it derives them from Name. Once a user renames a node, the drawn text no longer matches. The ActionDialog I am writing calls a rebuild on the node after writing edits back, so that rebuild has to exist on this class. I am putting the wrapping here rather than in each dialog so every caller gets the same layout.

Each line holds at most MAX_CHARACTER_LENGTH characters. I break at the last space that fits, using LastIndexOf(' ', MAX_CHARACTER_LENGTH), so a space sitting exactly at the limit still lets a full-length word stay on the line. When there is no usable space, I cut mid-word at the limit. I trim around each cut so runs of spaces do not leak into the lines. Short names leave the later lines as empty strings, not null. Anything beyond three lines is dropped. Name must not be null, because Trim would throw, so that still needs a look. Tests should pin down a short name, an exact-limit word, a break on a space, a long unbroken word, and truncation after line three.